The elevator helper no longer fits the rest of the code it calls into. The calls into the process utilities and the check for the service-creation mode no longer line up with those types, so the helper probably fails to build. When it builds, creating a Windows service through the elevator must still send the binary path, display name and start type, as it does today. Running programs, running with a result, registry edits and service changes must keep the same behaviour: no window, the same waiting, and the same exit-code handling.

Today the helper builds an argument string for the elevator executable and hands it to the process utilities. Run and the registry path call the static ProcessUtil.RunProcess with the named arguments CreateNoWindow: true and WaitForExit: true. RunWithResult calls _processUtil2.RunProcess with CreateNoWindow: true, an out output and false. ModifyWindowsServiceWithElevator calls RunProcessAsAdmin with CreateNoWindow: true and sets output to "N/A". BuildWindowsServiceArguments adds -WindowsServiceBinPath, -WindowsServiceDisplayName and the start type only when the mode equals WindowsServiceModifyMode.Create.

The named arguments depend on the exact parameter names in the utility signatures. If those names have changed, which is probably what happened, every call breaks even though the meaning is the same. The mode check breaks the same way, probably because the enum member meant for creating a service is now called Add. I could rename the labels to match the new parameter names, but that ties the helper to names that have already changed once. Passing the values by position depends only on the parameter order, which I have to check. So I am passing true, true to RunProcess, true plus out output plus false to the instance RunProcess, and true to RunProcessAsAdmin. I am checking the mode against Add.

The risk with positional booleans is a silent swap. I need to confirm that CreateNoWindow still comes before WaitForExit in the static RunProcess. Then the window stays hidden and the wait still happens. The trailing false in RunWithResult has to keep its place after the out parameter. In the service branch, create should still send binPath, displayName and startType even when they are null, as empty quotes, and send the description only when it is non-empty. Other modes must not get those switches. I also have to check that no other mode was renamed onto the old value. Other callers of WindowsServiceModifyMode.Create will need the same update.

A test should build the service arguments for Add with a null binPath and check that the empty-quoted bin path, display name and start type switches are there. With an empty description, the description switch must be absent. Another mode such as a delete must not carry those switches. I would also pin down that ModifyWindowsServiceWithElevator reports "N/A" as its output and returns true only when the code is 0.